When a wrong-PIN error is read back from XML, only the message and error code come through. The PIN lock time stays zero and the count of wrong trials since the last valid PIN stays 0. Callers need both values to tell users how long they are locked out and how many attempts have failed.

The deserializer builds a CommLayerWrongPinEx and calls PerformXmlAnalyzation on each child node. This class has no such method of its own, so the call resolves to the inherited CommLayerWrongAccountEx version, which only knows the message and error code. The PinTimeLockedTicks and WrongPinTrialsSinceLastValid elements, which the serializer probably writes, are silently dropped. The existing comment even says so.

I'll add a static PerformXmlAnalyzation in the other partial part of the class, taking a CommLayerWrongPinEx. It handles the two PIN fields, turning the ticks into a TimeSpan and the count into an int, and passes every other node on to CommLayerWrongAccountEx.PerformXmlAnalyzation. Delegating keeps message and error-code parsing in one place instead of copying it. Because this method is declared on the derived class, the existing loop picks it up with no change beyond updating the comment.

Element names are matched in lowercase, like the rest of the class. Malformed numbers will throw from Parse. I should check that this is acceptable for the other readers too.

A round-trip test should serialize an exception with a non-zero lock time and trial count, deserialize it, and confirm that both values and the message and error code survive.